The scheduled checks in this timer handler read the clock several times per tick. Because of that, a tick that straddles a second or midnight boundary can compare a time from one moment against a date from another and miss the scheduled upload or backup. Each tick should use one consistent moment for all its comparisons and for the backup cutoff.

The handler calls System.DateTime.Now again for every piece of every comparison: once for the full "yyyy-MM-dd HH:mm:ss" text and once for the "yyyy-MM-dd" date. That happens for amsj, for pmsj and for baktime, and then once more for the AddDays cutoff passed to BakCardRecordsByTime. The tests are exact string equality against a single second. If the clock rolls over between two reads, the two sides describe different instants and the match fails. At midnight the date prefix and the time can even come from different days. That second is then missed for that run. The cutoff can also drift from the moment that triggered the backup.

I'll read the clock once into a local `now`, and build `nowtext` and `today` from it. All three comparisons and the AddDays cutoff will use those values. The leading-space convention on amsj, pmsj and baktime stays the same, as does the bakday empty check. A test should pin a fixed instant, including one right at a second boundary, and confirm that the upload and backup trigger exactly when the configured time matches. Since the code reads the clock directly, that probably needs a way to inject it.